The custom widget's Kind hand-writes its own list of collections and its own list of property descriptors paired with metadata. The same property list, in the same order, is also produced elsewhere for this widget. Two copies of one fact can drift apart, and the hand-written block also has inconsistent indentation. The widget should take both lists from a single authoritative place. It must still expose exactly the same collections and properties, in the same order, so that the property editor, serialization and anything else that enumerates them keep behaving as they do today.

Right now the custom widget Kind overrides CollectionsMetadata. It yields Metadata, CustomProperties, ChildPlaceholders and EventHandlers, then ExtendedProperties last. It also overrides PropertyDescriptors with the CustomStyle pair from AbstractWidget, followed by Name, CustomObjectImplKey, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. Another part of the codebase already yields exactly that property sequence, starting from AbstractWidget's CustomStyle pair. Its calls after the CustomStyle one now spell out the Pair type arguments as PropertyDescriptor and PropertyMetadata, so the cast used in the hand-written copy is no longer needed. Other widget kinds, such as InputFilename's Kind and a list-style widget's GetPropertyMetadata, are losing similar hand-maintained overrides. So I am treating this as one consolidation rather than a one-off.

The fix is to delete both overrides from this partial Kind and keep only the conversions. I won't patch the hand-written lists to match, because that leaves two sources that can diverge again. The risk is the collections list. I still need to confirm that the other partial, or the base AbstractTopLevelWidgetKind, yields the same five collections with ExtendedProperties last. If the base only supplies a default, custom widgets could silently lose ChildPlaceholders or EventHandlers. I also need to confirm there is no clash between partial declarations of the same override, and that the file's imports are still needed once these members are gone.

A test should enumerate the custom widget Kind's property descriptors and assert the exact eight entries in order, with CustomStyle first and the two effective values at the end. It should do the same for CollectionsMetadata. Round-tripping a custom widget through save and load, and through the two reference conversions, would confirm that nothing depending on that order broke.